Error messages across the HRM screens (time keeping, HR, payroll, security) are fetched through `ResourceManager.GetString` on the main form. That name reads like the standard .NET resource lookup. The arguments differ from call to call: sometimes a section and key, sometimes a key and fallback text, sometimes a key and a culture. This makes it unclear which lookup runs and how the text gets localized. All error-message lookups should go through one clearly named localized-text lookup that behaves the same everywhere, so users see the same messages as before.

In this time keeping screen, validation failures call `GARRERIAMessageBox.ShowErrorMessage` with text from `GARRERIAMain.ResourceManager.GetString`. These cover a wrong month in the date range ("ERROR_DATE_RANGE", "Date_Wrong_Month"), no position chosen ("Notication", "NotChoosePosition") and no employee chosen ("Notication", "NotChooseEmployee"). Focus then moves back to `empDateCom` or `employeeCom`. The trouble is the name `GetString`. Elsewhere the same call takes a key and a hard-coded Vietnamese fallback, or a key plus `GARRERIAMain.CultureInfo`. That last form looks exactly like `System.Resources.ResourceManager.GetString(string, CultureInfo)`. A reader can't tell which overload resolves or what the second argument means.

I'd rather rename the lookup at every call site to one distinct localized-text method than add yet more `GetString` overloads or change argument orders. Keeping the argument lists identical makes the change mechanical and low-risk. The new method needs the same overloads as the current one: two strings, and key plus `CultureInfo`. It must also keep returning a plain string, because some callers pass it to `string.Format` with the table and field names, or append extra text to it. Call sites that build keys through `StringTable.Get`, `ResourceStrings.GetResourceString` or `GlobalResourceName` constants only switch the method name. I keep the "Notication" spelling because it probably matches existing resource entries. The old `GetString` should probably stay, or be marked obsolete, until every caller outside these files is checked.

A test should confirm that each pair of arguments resolves to the same text as before. It should also cover the fallback when a key is missing, the `CultureInfo` overload, and that formatted messages still fill in their placeholders.